In RegularPlacement the map marker only moves on an axis whose original position lies outside the bounds. If an axis is inside, it keeps whatever position it had last, so it can stay stuck on an edge. Inside the box, each axis should return to its original coordinate.

RegularPlacement checks Originalx against Upperx and Lowerx, and Origianlz against Upperz and Lowerz. It writes transform.position only when the start is beyond an edge. When the start is within range, nothing is assigned on that axis. The object then keeps any earlier placement, for example a value clamped onto an edge during an earlier call. So the result depends on history, not just on the start values. I'll add an else branch per axis that writes the original coordinate back. Each axis keeps its own if/else chain, and y stays untouched. I'm leaving the misspelled Origianlz alone because renaming it probably ripples into other code that still needs a look.

Equality at a bound falls into the new else branch, which gives the same result as clamping. A test should first move the object outside the bounds and then start it inside. It should check that x and z come back exactly to Originalx and Origianlz, and that a start beyond Upperx still lands on Upperx.